The test J41_BuyingTheSurprisePackageAndTheBeginnerPackage captures gold and heart before the surprise-package purchase. By the time the beginner package is bought, those numbers no longer match what the account reports. The test should check the beginner package against the player's actual totals at that moment.

Right now the test enters the lobby and reads Crystal, Gold and Heart together, before buying the surprise package. It then waits until Crystal has risen by 20, buys the beginner package, and later compares against the gold and heart it read at the start. My guess is that the purchase reply carries the account's full totals, and that those include the attendance reward the lobby grants. So once that first reply lands, User.Gold and User.Heart have probably moved for reasons that have nothing to do with the beginner package.

The fix is to read gold and heart only after the surprise purchase has settled, just before the beginner package is opened. The baseline then reflects the totals the server has already confirmed. Crystal still has to be read at entry, because the first wait depends on it. I will add a short comment explaining why the gold and heart reads come later. I could instead add the attendance reward into the expected values, but that ties the test to reward amounts, so I won't. After the change, the test should pin down that the beginner package adds exactly its own gold and heart on top of the totals from before that purchase.